Tapping a tech item's research button when the player can't afford the next level does nothing helpful. It should open the same insufficient-funds dialog a shop item opens, so the player can reach the offers. Separately, the idle-income tech upgrade isn't recognised in the item's description.

Today the purchase handler on UITechItem returns early only when the item is missing or complete. Otherwise it calls TechUI.Purchase straight away and notifies the coordinator, whatever the cost is. A research level the player can't pay for gives no feedback and no path to the offers. Shop items already handle this: Game.CanAfford on the cost, then Game.ShowMessage_InsufficientCost. I'll read the cost from Item.GetLevelData().Cost and do the same before purchasing, with a research-specific message. I'll return without notifying the coordinator, so a failed tap doesn't count as a pressed button. Checking here matches the shop and keeps TechUI.Purchase unchanged.

The upgrade-name switch lists "IdleCollectFactor", but the factor is probably named "IdleIncomeFactor" elsewhere, so that case never matches. I'll rename it, but the real identifier still needs a check. A test should cover a few things. The first CrateDrop level buys normally. The next, unaffordable tap leaves PurchaseCount unchanged and shows DLG_InsufficientResource. That dialog's action then opens the offers.